The skin images loaded by MibelixImages are held in one store that every instance shares. Each instance should keep its own images, so that filling one instance from a path no longer changes what other instances return. An unknown name still gives an empty image.

Right now MibelixImages keeps mBilder, the OrdinalIgnoreCase dictionary from folder name to image list, as a static field. The class comment even says the images apply to all instances. Fill is an instance method, yet it writes into that shared dictionary. So when two instances are filled from different skin folders, or one instance is filled twice, they overwrite or merge each other's entries. The shared state is hidden behind what looks like per-object behaviour.

I'll make mBilder a readonly instance field and make ByName an instance method, because it reads that field. I'll also drop the sentence about all instances from the comment. Callers that relied on the sharing, meaning one object filled and a different one read, probably exist and still need a look. They must hold on to the filled instance instead. A test should fill two instances from different folders and check that each returns only its own images, and that an unknown name still gives an empty image.